Tidy up the server-registration and account-update methods in the application logic. Several of them store a request result in a throwaway local only to return it on the next line. UpdateUserOnServer assigns a result it never reads. This clutter trips analyzer warnings and makes the methods harder to scan. Remove it so the code reads plainly, with no change in behaviour.

The three ServerRegister overloads each map or take a SignUpRequest, call Execute<SignUpResult>(Method.POST), put the result in a local named res, and return it straight away. UpdateUserOnServer calls Execute<object>(Method.POST) and assigns the result to res, but nothing reads it afterwards. It then sets LastCloudUpload and calls UpdateAccount. None of these locals adds meaning or a debugging hook, so I return the Execute call directly. In UpdateUserOnServer I make it a bare call statement and keep it for its side effect of sending the update.

I won't switch to a discard or change the return type. The latter would alter the shape of the API rather than just remove noise. The order of the request, the timestamp and the UpdateAccount call stays the same. The same cleanup runs across the project: a serializer helper's ToString return, a redundant null-then-assign of a Video, CoP aliases, a CaptureDataFolder copy of dir, and an unused thumbnail local. Since nothing behaves differently, existing tests should pass as they are. If any test is added, it should only check that ServerRegister still returns the Execute result and that UpdateUserOnServer still sends its request before updating the profile.